The media library search test fails intermittently under Mono. Opening the SQL connection throws when an earlier test has left a completed ambient transaction scope on the thread. The test should run reliably no matter which tests ran before it, so the suite stops being flaky.

The test currently gets its database through the StationTestDatabase helper and calls db.Open("Studio"). When another test on the same thread leaves a completed ambient TransactionScope behind, Mono's SqlConnection.Open tries to enlist in it and fails, so this test's outcome depends on test order. I can't clear the leaked scope from here, but I can wrap the test body in a TransactionScope with TransactionScopeOption.Suppress. Any connection opened inside it then ignores the ambient transaction. I'll add a comment explaining why the scope is there.

While restructuring, I'll create the database directly. I'll start a StandInServer, call Databases.CreateDatabase against server.ConnectionString() for a Myriad database named "Library", then build a MyriadDatabase and call OpenDatabase. I'll assert both calls return True so a setup failure shows up clearly instead of as a confusing search failure. I'm probably moving off the helper because its Open path does not let me control where the suppression applies. It still needs a look whether other users of StationTestDatabase hit the same problem. The WAV fixture and the search assertions stay as they are.